The Intersect Areas geoprocessing tool does not present itself properly through its IGPFunction2 interface. When ArcGIS asks the tool for its name, display name, parameter list, full name, help file, help context, metadata file or dialog, it gets empty answers. The class already has working versions of these properties, returning "IntersectAreas", "Intersect Areas", the real parameter definitions and "arc_hydro_toolbox.chm", but the interface never reaches them. The tool should report its real identity, parameters and help through the interface, so it can be found, shown and run from the toolbox.

AHIntersect implements IGPFunction2, but the interface members are bound to the wrong properties. Every Implements clause for the read-only properties sits on a private stub: Name1, DisplayName1, ParameterInfo1, FullName1, HelpContext1, HelpFile1, MetadataFile1 and DialogCLSID1. Each stub has an empty Get block, so it returns the default for its type: Nothing for the strings, the IArray, the IName and the UID, and 0 for the integer. The public properties that hold the real logic carry no Implements clause at all. Name returns "IntersectAreas", DisplayName returns "Intersect Areas", ParameterInfo builds the parameter definitions, FullName asks the function factory, and HelpFile returns "arc_hydro_toolbox.chm". Anything that reaches the tool through the interface never runs that code.

Rather than filling in the stubs, I will move each Implements clause onto the matching public property, using the fully qualified ESRI.ArcGIS.Geoprocessing.IGPFunction2 member, and remove the clause from the stub. VB lets an interface member be implemented only once, so the two moves have to happen together or the class will not compile. Copying the bodies into the stubs would leave two versions of each property that could drift apart. Binding the public ones keeps a single implementation, and the members stay callable both directly on the class and through the interface.

The stubs will then implement nothing. I could delete them, but that is a separate cleanup. Leaving them keeps this change to a rebinding only, and they become harmless dead code. Execute1 and the stub functions around it carry no Implements clause here. Before assuming Execute, Validate, IsLicensed, GetRenderer and the other methods are bound correctly, I still need to check where their Implements clauses sit in this class. The same mistake probably affects them too.

Some results are easy to misread. DialogCLSID returning Nothing is intentional: the comment says dialog is allowed, so the interface should pass Nothing through. MetadataFile returns m_metaDataFile and HelpContext returns m_helpContextID, so what these report depends on how those fields are set. FullName relies on the function factory knowing the tool as "IntersectAreas", which the comment says must match Name. Once Name is really exposed through the interface, a mismatch between the two would show up as a failed lookup instead of being hidden behind an empty name.

The same wiring appears in sibling tools, including AHDrainageLineProcessing and AHSetTargetLocations. Those get the same treatment alongside this one so the tools behave consistently when the toolbox loads them. AHSetTargetLocations also binds Validate and Execute, which is another reason to check this class's methods as well.

A test should cast an AHIntersect instance to IGPFunction2 and check what comes back. Name should be "IntersectAreas", DisplayName "Intersect Areas", and HelpFile "arc_hydro_toolbox.chm". ParameterInfo should be a non-null array whose count matches the parameters the tool defines. HelpContext and MetadataFile should equal what the class-level properties return. FullName should resolve through the factory to a name that matches Name. It is also worth asserting that reading each property through the interface and directly on the class gives the same value, which pins down that no stub is still bound.